The multi-line lambdas in the download tests are indented far to the right, aligned under the opening `Sub(` of whatever call or assignment they sit in. The handlers passed to `Serve`, the thread-pool work items, the `Download` form setup and the `fill` action all drift across the page. That makes them hard to read, and every rename of a surrounding variable reflows the whole block. Please reindent these lambda bodies and their closing `End Sub` to the ordinary block indentation of the enclosing statement. Test behaviour must stay exactly as it is.

Right now each multi-line `Sub(...)` lambda in this test class has its body aligned to the column just past where `Sub(` appears on the opening line. The work item queued with `ThreadPool.QueueUserWorkItem` in the serving helper is indented that way. So are the handlers given to `Serve` in `FileIsNamedFromTheFinalAddressOrDefaultHtm` and `LoginReachesTheServer`, the second `Download` call that sets user name and password, and the proxy test's TCP loop and `fill` action. The closing `End Sub` sits under the `S` of `Sub`, deep in the line. This looks like what the editor's automatic alignment produces. It reads badly: the depth depends on how long the text before the lambda is, such as `Dim url As String = Serve(` or `Dim fill As Action(Of frmFileDownload) = `, not on how deeply the code is nested.

I want every lambda body one indentation level deeper than the statement that opens it. The closing `End Sub` should sit at that statement's own level. Trailing text after `End Sub` stays on that same line: `, AuthenticationSchemes.Basic) & "p.txt"` and the closing parenthesis of `QueueUserWorkItem(` and `Download(`. Nested blocks inside the lambdas, such as the `Do`/`Loop`, the `Using` around the `TcpClient`, the `If`/`Else` on the request path and the inner `Do While line <> ""`, keep their relative indentation. They just shift left with their enclosing body.

I could instead pull each lambda out into a named method or a local variable, which would also flatten the nesting. But that changes the structure. Several lambdas close over locals, for example `requestLine` and `proxy` in the proxy test and `listener` and `answer` in the serving helper. Lifting them out would mean passing state around or turning locals into fields. That is a real refactor with its own risk, and all I want is readable layout. Reindenting keeps every token and every captured variable exactly where it is.

There are edge cases in VB specifically. Line breaks inside a multi-line lambda are statement terminators, and indentation is not significant. Moving whitespace therefore cannot change meaning, as long as I do not join or split lines. I must not reintroduce implicit line continuation problems. The lines that end after `Sub(c)` or `Sub(state)` and the lines that begin with `End Sub,` or `End Sub)` keep their existing break points, so the compiler parses them exactly as before. The single-line `If ... Then Send(c, "private") Else c.Response.StatusCode = 401` stays on one line.

Other files may have lambdas in the same drifting style. If the project has an `.editorconfig` or formatter settings that produce this alignment, they probably need a look too. Otherwise the IDE may push the code back on the next format. I won't assume such settings exist; I'll check before deciding.

No new test is needed, because behaviour is unchanged. What matters is that the existing tests still compile and pass with the same outcomes. The redirect test still writes `/files/new.txt` into `new.txt`. The login test still reports `(401)` with only the user name and saves `private` with the user name and password. The proxy test still sees the expected first request line. Running the suite before and after is the check.